When two threads save the dynamic data at the same moment, for example a periodic check and a forced save, DynData.xml can end up truncated or mangled, or a save can fail. Concurrent saves should always leave a complete, loadable document holding the current values.

DynManager.Save(force) builds an XDocument from the registered instances, ordered by key, and then writes it out. Going by its design, it writes to a temporary file before putting the result in place, and probably also updates the static `saved` string to skip unchanged writes. Every call uses that same temporary path, so two overlapping saves can interleave on it. One can truncate or overwrite the other's half-written output, or replace the real file while the other is still writing. The `saved` check-and-set is probably racy as well.

I could give each call its own temporary file name, but that leaves the `saved` comparison unguarded and makes the last writer arbitrary. A single static lock around the whole body is simpler and makes saves run one at a time. Contention is low because saves are infrequent. I'll move the body into a private SaveLocked and have Save take the lock. C# locks are reentrant, so a nested call can't deadlock. Whether CheckAndSave and the other callers all go through Save still needs a look. The lock does nothing for other processes. The test should run two forced saves in parallel for many rounds and check after each round that the file loads as XML and holds the registered value.